Job cards entered on the desktop and synced up to the server have no test showing how they behave once there. Today nothing confirms that such a card can be read back on the server together with its detail lines, or that it shows up as pending when an issue is made against job cards. A card that arrives by sync but is missing from the pending list, or arrives without its lines, would silently break the service workflow.

The desktop pushes rows through ABUtilityService's UpdateServerFromClient as an encrypted JSON object keyed by table name, here demo.tr_jobcard.PRI. and demo.tr_jobcard_detail.PRI. I want to cover that path for job cards from start to finish. The server reads a card back through ABDataService GetJobCardInfo and lists open cards through FillPendingJobcard with vtype IssueAgainstJobcard. The risk is that rows arriving by sync differ from rows saved through the normal save path, so the header might not pick up its lines or the pending query might filter the card out. Each row needs enterprise_id and company_id stamped from the logged-in company, and I use a small local helper for that. I send one table per call, the card first and then its line, because that matches a sync that delivers tables separately. The line must attach to a header that already exists, not arrive together with it in one payload.

The test builds an item, a customer and a card id. It syncs a header with vtype JobCard, branch_id set to the location and an issue_reported text, then syncs one detail line with qty 1 and rate 900. It then asserts two things. First, GetJobCardInfo returns the issue text and exactly one detail whose item id is the synced item. Second, the card's id appears in FillPendingJobcard for that location with an empty voucher_id.